When manual transmission is turned off, or when the player leaves a car, the mod always sets the car's top gear to 6, whatever the car had before. A car that stock has 5 or 4 gears ends up with the wrong gearbox. It should get back its own original gear count.

The release path sets `vehicle.HighGear = 6` with a comment calling that "default". The hands-back step also releases the handbrake and restores power through `SetVehicleCheatPowerIncrease` at 1.0f. While manual mode is active, the mod locks `HighGear` to the selected gear, so by release time the original value is gone. Any car whose stock top gear isn't 6 is left changed. The fix is to record `vehicle.HighGear` in `OnVehicleChanged`, next to the motorcycle check and the neutral reset, before anything locks it, and then restore that value instead of 6. I start the field at 6 so behaviour is unchanged if release ever runs before a vehicle has been seen.

One edge case needs care. When switching straight from one car into another, the first car has to get its own stock value back, not the new car's. So I need to check that release of the old vehicle happens before `OnVehicleChanged` overwrites the field. Tests should enter cars with stock top gears of 5 and 4. They should check that toggling off restores 5, and that when switching cars each one gets back its own value. The test helper needs a way to set the stock gear count.